When a Test Tower stage is failed, the game jumps directly to the next Test Tower stage. The player never gets a chance to revive and keep going. We want a revival prompt to appear at that point, so that a failed run can be continued or ended by the player.

In the failure branch of the Stage flow, the code currently calls Main.m_TestTowerWindow.OpenNextTestTowerStage() and moves straight on. I want that branch to open a revival window instead. Main is where every window manager lives as a static field, and each one is built in the same initialization block with Create<T>(). The new TestTowerRevivalWindow needs to follow the same pattern: a static field next to the other Test Tower windows, created in the same sequence. That way Stage can reach it without a null reference. Giving it its own window, instead of adding more logic inside TestTowerWindow, keeps it in line with how TestTowerResultWindow is handled. The revival window will probably have to call OpenNextTestTowerStage itself when the player declines, and that still needs checking.

In Heron, I'm also moving the boss HP UI update so it runs after the death check. That way the bar reflects the clamped zero HP and the state after death. A test should confirm that failing a Test Tower stage opens the revival window rather than advancing, and that m_TestTowerRevivalWindow is non-null once Main has initialized.